Several places in the SimpleTools code use local names that are hard to read or misleading. Examples are a variable called `var` that holds a Variabliser, `_variablisers` for a single instance, and `donotlike` for a missing performer. These should be renamed to say what they hold, so the code is easier to follow, with no change in behaviour.

In this method the Variabliser built from `this.bp.Variables` is stored in a local named `var`. It then substitutes variables into the file contents read from the combined path. In C# `var` is a contextual keyword, so it compiles as an identifier, but it reads like an implicit type declaration and tells nothing about the object. I am renaming it to `variabliser`. That matches the other places in this cleanup, such as the `GenerateDoc` local and the form field `_variabliser`.

Nothing else in this method changes. The path combination, the StreamReader read and close, and the Substitute call keep their order and arguments, so the substituted text and the temp file stay the same. Because this is a pure rename of a local, its only risk is a missed reference, which the compiler catches. A test only needs to confirm that the substituted output for a resource is unchanged.